When a keyword is given, GetTuplePage returns the correct filtered page but a total count covering the whole unfiltered CR history contact view. Paging and "showing X of Y" displays are wrong during a search. The count should match the keyword filter the page uses.

Right now GetTuplePage opens its context and calls dc.VIewcrhistorycontact.GetListObject(ConnectionData.Schema), which pulls every row of the view, then separately awaits GetPage(keyword, Take, Skip) for the page. The keyword goes to GetPage only, so the count in the returned tuple is always the size of the full view. That is the bug: during a search the total doesn't match the page it goes with.

The smallest fix is to get the list through the existing GetList(keyword). It presumably applies the same keyword filter as GetPage, so the two agree, though I should check that their filter logic really matches. A dedicated count query would be cheaper than loading the list just to take .Count, but reusing GetList keeps the filtering in one place. The dc.Open() call and its context may then sit unused here. I also need to update the summary comment. A test should check that the count equals the number of keyword-matching rows, and that an empty keyword still gives the full count.